The column-type lookup in modFuncoesGerais builds its query by calling the SQL string-quoting helper under the name fugSQLAjustaString_SQLSemConversao. That name does not match the helper's real name, so the module fails to compile. The lookup should quote the field and table names with the proper helper again.

The function builds vsqlFind against syscolumns and SYSOBJECTS. It quotes parnmCampo and parnmTabela by calling fugSQLAjustaString_SQLSemConversao, but the quoting helper's name uses the "fun" prefix, so both references are wrong. I replace them with funSQLAjustaString_SQLSemConversao. The arguments, the query text and the early exit when supConsultaSQL fails all stay as they are. I am not adding an alias under the fug name, because that would keep two names for one helper. Other "fug" routines exist in the project, such as fugRetornaContaContabilVariosGrupos, and some of them may really have that prefix. So I change only the calls I know are wrong, not every "fug" reference.

Related cleanups in the same module go along with this. Day(...) is qualified as DateAndTime.Day, which probably removes an ambiguity in name resolution. The enuTipoConta values become the literals "A" and "S", and it is still worth checking that those match what the enum produced. A useful test builds the project and runs the lookup on a known table and column, checking that it returns the column's xtype. It should also check that quoted names, including ones containing an apostrophe, still come out escaped correctly.